The open path in the native read worker ABI uses local names that hide what the values mean. One variable called `major` actually holds the full database revision (for example 15002), not a major version. The derived major is called `source`, and the target names are prefixed `table` even though they are a server and a catalog. This makes it easy to pass the wrong value in the V4 revision-versus-major logic. The names should say what each value holds, and behaviour must stay exactly the same.

Right now, when `expectedVersion >= 4`, the code checks `databaseVersion` with `NativeReadAbiSession.IsDatabaseRevision` and stores it in a nullable `uint` named `major`. Later, `major` being null is how the code tells "V2/V3 passed a major directly" apart from "V4 passed a revision". In the second case it divides by 1000 into `source`, and checks that against `LegacyDatabaseVersion`. Finally `major` itself, still the full revision, goes into `NativeTarget` with the server and catalog strings read into `tableServer` and `tableCatalog`. So the variable named `major` never holds a major, and the comment just above the division has to explain what the names do not. Someone adding a V5 branch could easily pass `major` where the real major is expected.

The fix is to rename only, not restructure. I'll call the nullable value `databaseRevision`, since that is what it holds, and its nullness still marks the V4+ path. The derived value becomes `databaseMajor`. The target pieces become `targetServer` and `targetCatalog`, matching the `target` they build and the `server`/`catalog` parameters they come from. I thought about computing the major once, up front, but then the `expectedVersion >= 2` gating and the order of the early returns would change. I am not changing which result code wins when several inputs are bad, so I keep the layout as it is.

The edge cases must behave exactly as now. A V4+ caller with a non-revision value gets `UnsupportedDatabase` before any adapter parsing. V2/V3 callers pass `databaseVersion` through unchanged. `NativeTarget` still receives null for V3 and the full revision for V4+. These are all locals, so nothing outside this method needs to change. Existing tests should pin that a revision like 15002 maps to major 15 for the binding and keeps 15002 on the target.